Dialogs in the web configuration UI have no shared way to tie their window to their view model. Opening or closing a dialog means reaching for the window component directly, so the view model's open state and what the user sees can drift apart, and every dialog has to repeat the same open, close and focus handling. A dialog's window should open and close whenever its view model says it is opened or closed. The right control should get focus on opening, and a dialog should be able to react once its window has closed.

Right now the dialog base class sits in the `View.Dialogs` namespace and only overrides `BuildRenderTree` with an empty body. It knows nothing about a view model or the Smart.Blazor window, so each dialog drives its window itself. I want a generic base, constrained to a `DialogViewModel`, that treats `IsOpened` as the source of truth. I'm moving the file to the `View` namespace so dialogs sit alongside the other views. Any `using` of the old namespace elsewhere still needs a look.

The window reference comes from reference capture, which is only filled in after a render. So the sync belongs in `OnAfterRender` rather than in a setter or in `OnParametersSet`. If `DialogWindow?.Window` is still null, I skip and let a later render catch up. I keep a private record of the state last applied to the window, so a re-render with the same `IsOpened` doesn't call `Open` or `Close` again. When the window opens, the dialog's chosen focus component, if it has one, gets focus. When it closes, a virtual hook runs so derived dialogs can reset their inputs. `Open` and `Close` on the base only set the flag, and the next render applies it. That keeps one path that touches the window.

Tests should pin down four things. Setting `IsOpened` to true and rendering opens the window exactly once. Rendering again without a change does nothing. Closing calls `Close` on the window and then the closed hook. Nothing happens while the window reference is null.